The special second popup chooses its title from the bought item id by comparing against bare numbers 2 and 1. Nobody reading it can tell these are the coin and diamond ids. It should use the project's shared coin and diamond identifiers, and the titles shown must stay the same.

Right now the view first hides every entry in titleImgs. It shows titleImgs[0] when UiMgr.self.tempBuyItemId equals 2 and titleImgs[1] when it equals 1, and any other id falls through to the third title. The comment already says titleImgs needs at least three entries. The meaning of 2 and 1 appears nowhere in that comment. Elsewhere the same kind of cleanup is going on: raw ids like 102 or 301 become ItemID members, and a guide stage compare of 0 becomes GuideStage.NONE. I want this check read the same way.

I am comparing against the coin and diamond constants on ConstString rather than ItemID. Coin and diamond are probably currency ids, not the player, pet or awakening items that ItemID covers. Before relying on that, I still need to confirm that ConstString.coinThingId is 2 and ConstString.diamondId is 1. If they are not, the titles would swap or fall back to the third. A test should check three cases after Init: a coin purchase shows only the first title, a diamond purchase shows only the second, and any other id shows only the third.